The native-interop wrapper is harder to read and maintain than it needs to be. Two P/Invoke declarations call a caller-allocated output buffer `outRef`, which suggests an object handle rather than memory the native side writes into. `GetAESKey` copies the key and IV with a hard-coded 16 instead of the lengths it already tracks. The error-code enum wraps every hex value in an unchecked cast that none of them needs. I want names, bounds and constants that say what they mean, with no change to what is marshalled or to any numeric code value.

The wrapper declares `EdsCfpSerialize(IntPtr inRef, IntPtr outRef, Int32 inSize)` and `EdsCfpGetContainerDesc(IntPtr inRef, UInt32 inSize, IntPtr outRef)`. In both, the trailing pointer is memory the caller provides and the native side fills. Its size comes from `EdsCfpGetSerializeSize`, or from the descriptor size times the count, as the doc comment on the container-desc helper explains. Calling that parameter `outRef` puts it alongside `inRef`, which really is a handle. A reader can then take it for an out-handle. I am renaming it to `outBuffer` in both declarations. P/Invoke marshals by position and type, so the rename changes nothing at the native boundary. The one thing that could break is a call site that passes this argument by name. I still need to check the callers for that, although they probably pass it positionally.

In `GetAESKey`, the native call fills two unmanaged blocks, `keyPtr` and `ivPtr`. On `EDS_ERR_OK`, a loop copies them byte by byte into `key` and `iv` with the bound `i < 16`. The method already has a `lenKey` (and a `lenIv`) that hold the sizes, and the doc comment says both are fixed at 16 bytes. The literal repeats a value that lives in those variables. If the variables changed, the loop would quietly stop matching the buffers. I am making `lenKey` the loop bound so that the copy length and the allocation length come from one source. For the current sizes this does exactly what the code does today.

The loop copies into both arrays at once. So the bound still assumes that `lenIv` equals `lenKey`. I could write two loops, or copy each block with its own length. But the contract is that both are 16 bytes, so I am keeping the single loop. I am rewriting the summary so it states that assumption plainly: the bound is `lenKey`, and that relies on `lenIv` being the same length. The old comment said the literal 16 relied on both lengths being 16, which no longer describes the code. The existing behaviour on failure does not change: when the call does not return OK, the loop is skipped and both arrays stay all zeros, as the inline comment says.

The `ErrorCode` enum spells out its explicit values as `unchecked((int)0x...)`. That form is only needed when a hex literal exceeds `int.MaxValue` and would otherwise fail to compile. Every value here is in range: the largest is `EDS_ERR_DOMAIN_CEdsParse` at `0x10000000`, and the rest are `0x0000FF01`, `0x0000FFFF`, and single bits from `0x00010000` upward. The cast is therefore noise, and it hints at overflow handling that does not happen. I am writing the plain literals. The members that follow `EDS_ERR_TYPE_MISMATCH` without explicit values keep counting up from `0x0000FF01` just as before. So no numeric value changes, and comparisons against codes the native layer returns are unaffected.

Elsewhere in the project the same tidy-up probably belongs in the callers, and I should look at them alongside this. Ambiguous locals such as `size` and `num`, which hold the descriptor count, should be renamed. Initialising an `ErrorCode` from a bare `0` should instead use `EDS_ERR_OK`. Magic defaults passed to `SetNewData` should use the named version and method enums. None of that depends on this file, but it fits the same goal.

A test should pin down that the enum values are unchanged: `(int)EDS_ERR_TYPE_MISMATCH == 0x0000FF01`, `EDS_ERR_SIZE` one above it, `EDS_ERR_CODE_ == 0x0000FFFF`, and each domain value at its bit. It should also check that `GetAESKey` returns 16-byte `key` and `iv` arrays that are all zeros on a non-OK result. Finally, a round trip through `EdsCfpGetSerializeSize` and `EdsCfpSerialize` should still fill the buffer as before.